Many battle tests reach their goal by calling handler methods directly, such as the end-turn handler, or by switching objects on and off by hand. A test can therefore pass even when a real player could not reach or tap the control: it may be hidden, its screen may be closed, or its collider may still be off while a fade plays. I want the tests to interact only through things that are visible and tappable. After a stage or a boss, they should walk the whole memory → win window / upgrade → lobby path, and a memory should not close before its fade-in finishes.

Right now the end-of-turn steps in the battle tests call `Scene.mngBattle.ClickEndTurnButton()` directly. The boss first-clear test skips the memory and upgrade sequence by calling `O.FF` on the battle manager and on `objMemoryCore`. The shared `Click` helper only sends `OnClick` to whatever it is given. None of this checks that a player could actually touch the thing. A test can stay green while the turn button sits under a closed panel, or while the memory image has no live collider.

The first step is to make `Click` strict. Before it sends the message, it should assert that the object is active in the hierarchy. If the object has a `Collider2D`, that collider must be enabled. Every failure message should name the object. With that rule in place, the direct handler calls become `Click(Scene.mngBattle.twnTurnButton.gameObject)`, so the turn button goes through the same check. The console driver in `Program` should send `OnClick` to the same button for consistency. In the test scene, the memory image's `BoxCollider2D` should be switched on from the `TweenAlpha`'s `onFinished`, so tapping it is only possible once the fade completes.

The stricter `Click` breaks tests that tap screens which are not open yet. Several tests need to enter the lobby and open the right menu first: Setting, Help, or the title for the test-mode cheats. `StartBattle` should call `EnterLobby()` itself when `scnLobby` is not already active. The relic test also gets an explicit `EnterLobby()` before it writes `savEquipRelic`, probably so that entering the lobby cannot reset those slots after they are set.

In the normal-stage test, the memory and win-window flow needs to be exercised for real. Click `objMemoryGeneral` and run for 3 seconds. Then assert that `numMemory` is 0, click `imgMemory_a`, run again, and expect `objWinUI`. The 3-second wait is there because the collider now only turns on at the end of the fade, so a shorter wait could leave the image untappable. For the boss, click `objMemoryCore` and expect `numMemory` to be 4. After closing the image, expect `eftUpgrade`. After the longer wait, expect lobby child 7's first child to be active, the lobby to be shown, and the battle manager to be inactive.

The boss test then goes through Status, the first chapter button and the fifth memory entry. After the fade it closes the image and checks that `trnMemory` is gone. This shows that replaying a memory from the collection does not get caught in the battle's win/upgrade path. The test is renamed to say it also covers the upgrade.

The replay part of the boss test now taps `btnNormal` child 0 instead of child 2. It asserts that the win window closes, the battle is hidden and the lobby is shown. This overlaps with the old collection test that closed memories through `single.ExitMemory()`, so I am removing that test; the battle tests now cover the same flow by clicking. The deck paging and slot unlocking tests should click their on-screen buttons instead of calling `UpPage`, `DownPage` or `UnlockSlot`. What the tests must pin down is the reachable order of screens, and that a tap on a hidden or not-yet-enabled target fails loudly.